The control's flag for "a resize or rotate handle is being held" is called m_down4. The name tells a reader nothing and sits awkwardly next to m_down, which marks a body drag. Anyone reading the mouse-down, mouse-up and mouse-move handlers has to trace the code to learn what the flag guards. The wanted outcome is a field name that says the flag means a handle gesture is active, used the same way everywhere, with no change to how dragging, resizing or rotating behaves.

Today the control tracks two kinds of press. m_down is the plain drag of the frame. m_down4 is set when the user grabs either the resize handle (m_tuchstate 1) or the rotate handle (m_tuchstate 3). In both cases the handler calls CaptureMouse and swaps the item4/item4_1 or item5/item5_1 visuals. On release capture is released, the flag is cleared, the cursor goes back to Arrow, and pushundo records the step. During a move the flag selects the transform path that goes through frame.TransformToAncestor on the parent. frame_MouseMove also checks m_down || m_down4 to end a gesture whose button was released outside the control. The "4" probably refers to the item4 handle, but the flag also covers rotation through item5, so the name misleads as well as being opaque.

I'm renaming the field to m_downhandle. It pairs with m_down and states what it guards: a press that began on a handle, not on the body. I considered splitting it into separate resize and rotate flags, but m_tuchstate already tells the two apart, and every check only asks whether any handle gesture is active. Splitting would add state without making any decision clearer. I'm also updating the inline comment that describes the flag so it carries the new name.

This is a pure rename of a private field, so no other file can depend on it. I still need to search the whole file for any use of m_down4 beyond these handlers, including a timer path or a reset routine, so none is left behind and the build passes. Behaviour must stay identical. A useful check is to confirm that resize and rotate still capture the mouse, that both still push exactly one undo entry on release, and that a press inside the frame during an active handle gesture is still ignored.